In the Test scene, the FairyGUI book list and book detail do not display real cover pictures. The NetworkImage avatar URL is also hardcoded to a fixed local address, so it cannot point at another server. Covers should load, and the avatar should follow the configured login API address.

BuildTest adds the FairyGUI/Test package and builds the BookList and BookDetail panels. It never tells FairyGUI which loader class to use, so the stock GLoader handles cover URLs and the covers stay empty. Tests want a size such as 240x320 on each cover. The NetworkImage gets a literal http://127.0.0.1:8090 avatar URL, so the test has to send SetImage by hand to reach its own content server.

I'll register MyGLoader through UIObjectFactory.SetLoaderExtension right after the package is added. That has to happen before the panels build their loaders. For the avatar I'll join AppConfig.TEST_LOGIN_API_URL with "/img/avatar.png". I still need to check whether a trailing slash in that setting would produce a double slash. The setting is probably fed by READER_TEST_LOGIN_API_URL, so the test can pass the fixture's base URL. Preset covers stay on port 8090, so that test starts a server there. Tests should check that covers reach 240x320 in both the list and the detail view, and that the avatar loads at 96x96 with no manual SetImage call.